The data-storage command and reply classes, along with the exchange code, compare and build firmware command codes from raw hex literals such as 0xA002 and 0xA600 + table. These are hard to read and can drift from the firmware command definitions. All codes should come from the one shared command definition, with no change to behaviour.

In this file, DeleteStorageReply checks for success by comparing reply.Code against 0xA002, and DeleteStorageCommand builds its opcode by casting 0xA600 + tableNo to FwCommand. Sibling classes follow the same pattern: read uses 0xA400, write 0xA500, enum 0xA700, lookup 0xA800, substr 0xA900, and the reply parsers subtract 0xAE00 or 0xAF00. Nothing ties these numbers to FwCommand, so a firmware renumbering would silently break them. I'll switch to FwCommand.SUCCESS for the reply check and FwCommand.DS_DELETE + tableNo for the command. C# enum-plus-integer arithmetic already yields an FwCommand, so the outer cast goes away. reply.Code is compared as an int, so SUCCESS needs an int cast there.

This only holds if each enum member equals the literal it replaces, so I'll check SUCCESS, DS_DELETE and the other DS_ members against 0xA002, 0xA600 and the rest, adding any that are missing. I'll apply the same substitution across the sibling command and reply classes and the exchange success checks. A test should pin the encoded opcode for a few table numbers, including 0 and a high byte, and confirm that a SUCCESS reply is accepted while another code throws WrongReplyData.